The effect-settings helpers in Module1 have opaque names: dnh, dnn and dnk. Code that checks whether a video or AR effect is enabled, enabled but not yet loaded, or needs reloading cannot be read without looking up each helper. These names should say what the helpers do, so the callers read clearly. Behaviour must stay the same.

Module1 has two sets of overloads, one for VideoEffectSettings* and one for AREffectSettings*. dnh returns true when the pointer is non-null and Enabled is set. dnn returns true when the pointer is non-null, Enabled is set and Ready is not. dnk clears readiness on a non-null record, and its summary says this makes the next initialisation load the effect again. Their doc comments already describe them well, but call sites like `Module1.dnn(MaskEffect) || Module1.dnn(ArtifactReductionEffect)` say nothing on their own. I'll rename them IsEnabled, IsEnabledButNotReady and MarkNotReady. I'll keep the overload pairs and keep them as static helpers that take nullable pointers, because callers depend on the null check. That way the bodies stay exactly as they are.

Every caller has to move with the rename. That covers the resolution-change path and LoadEffect, Runs and AnyEffectEnabled, the face-detection setup and its AnyEffectsActive checks, the mask-reset code under BackgroundSegmentationFrameLock, and the maskEnabled check. Anything left on the old names will fail to compile, so the build itself confirms coverage. I'll still search the project for leftover uses. No new test is needed beyond existing ones still passing. If I add one, it should pin the null-pointer false result and the Enabled/Ready combinations.